When a 报损报溢 (loss/overage) slip is audited, only its status changes to 已审核. The slip's variety count (品种数) and inbound amount (入库金额) keep whatever was stored before, or stay empty. Lists and reports that read these header fields then show wrong figures for audited slips. After an audit, the slip header should hold the true item count and total amount of its lines.

Right now Auditing_报损报溢 loops over osSoldalixIn.objs and adjusts stock for each line. Under moving weighted average it also recalculates cost from the line amount. At the end it sets 票状态 to "已审核" and calls biz_Piao_In.Modify(oPiaoIn, "票状态"), which writes only that one column. The header totals are never derived from the lines. Nothing in this method fills 品种数 or 入库金额, so they probably stay wrong or blank for slips produced by 盘点.PanDian_SaveAndAuditing. I'm computing them here because every audit path runs through this method, and the lines it loads at audit time are the final lines. Computing them earlier, at save time, would be the alternative.

I'll sum oSoldalixIn.金额 into a local decimal inside the loop I already have. That keeps signs as they are: loss lines are probably negative, and a net negative total is a valid result, not an error. The count is osSoldalixIn.objs.Length. The empty-slip case already returns early. I'll widen the Modify field list to "品种数,入库金额,票状态" so one update writes all three. If the update fails, the error still goes back to the caller, which rolls back. A test should audit a slip mixing overage and loss lines and check that 品种数 equals the line count and 入库金额 equals the signed sum of line amounts.